The account save method, InsertUpdateDeleteAccount, takes its argument under the name categoryDetails. The argument is really an AccountsQuick, and the method only works on TblAccounts. The name looks like it was carried over from category-handling code. It misleads anyone reading or debugging account saves, and it makes searches for category logic turn up this method. I want the parameter and every use of it inside the method named after accounts. Delete, insert and update must behave exactly as they do today, and the public method name and signature type must stay as they are.

InsertUpdateDeleteAccount takes an AccountsQuick and branches on its TASK field. If TASK equals enum_TASKS.DELETE, it runs a delete against TblAccounts by ID and returns the result straight away. Otherwise, any ID greater than zero forces TASK to UPDATE. A TASK still equal to INSERT then sets COA to "0" and writes Name, Trn, Address, Contact, AType and ALimit, each escaped and upper-cased, with IsActive set to 1. An UPDATE writes Name, Trn, Address, Contact and ALimit by ID. The method returns RESULT in every case.

The problem is purely about naming. The parameter is called categoryDetails, even though everything it touches (AccountName, TRN, Phone, LIMIT, TblAccounts) is account data. Readers have to translate in their heads each time, and it suggests the method serves a different entity. The doc comment above the method already talks in account terms, so the parameter is the only thing out of step.

My fix is a local rename of the parameter to accountDetails, applied to every reference in the body. A parameter name in C# is not part of the call contract for positional arguments. I will search for callers that pass it with named-argument syntax (categoryDetails:), because a rename would break those. Probably none exist, but I'll check before assuming. I considered renaming the method itself or the AccountsQuick type, and decided against both. That would ripple across the project and go beyond the complaint. I'm also not restructuring the SQL construction while doing this. Mixing a behavioural change into a rename makes review harder, so the query strings keep their exact text and concatenation order.

The edge cases are all about not changing behaviour by accident. Every occurrence has to be replaced, including the ones inside the long concatenated insert and update strings. A missed one would not compile, because the old identifier would no longer exist, so the compiler catches omissions. The bigger risk is a typo that swaps which field goes into which column while editing those lines. I'll compare each column against its property after the edit. Name should map to AccountName, Trn to TRN, Address to Address, Contact to Phone, AType to Type and ALimit to LIMIT. The delete branch still returns early. The ID > 0 promotion to UPDATE still comes before the insert check. COA is still set only on insert.

Apart from a possible named-argument caller, nothing else in the method needs to change. The XML comment describes TASK, ID and RESULT, not the parameter name, so it stays accurate. If the project keeps generated documentation or a param tag for this argument elsewhere, that would need updating, and I'll check.

A test should fix the current behaviour so the rename is shown to be inert. With TASK set to DELETE, it should issue a delete by ID and return that result even when ID is positive. With a positive ID and TASK set to INSERT, it should perform an update and leave COA untouched. With ID zero or less and TASK INSERT, it should insert with the upper-cased, escaped values and set COA to "0". With TASK neither DELETE, INSERT nor UPDATE and ID zero or less, it should return the preexisting RESULT without touching the database. If DBSetup can't be substituted, comparing the generated SQL strings before and after the rename is a reasonable fallback.